The stock view list serializer and its sibling stock message classes read clumsily. The item count is held in `num` with a redundant `(int)` cast on an unsigned byte, and the write loop uses the vague name `current`. Tidy these names so the read and write paths are easier to follow, without changing the wire format.

In read, the count comes from `input.ReadByte()`, goes through an explicit `(int)` cast into `num`, and drives the loop that creates each `StockViewItem` from its id via `ModuleFactory`. In write, the code emits the short header values, then `(byte)this.items.Count`, then iterates with `current`. The cast does nothing because a byte widens to int implicitly. The names hide what the values mean. I'll rename `num` to `count`, drop the cast, and rename `current` to `item`. The header shorts, the byte cast on write, and the per-item id handling all stay exactly as they are, so the serialized bytes are unchanged.

The sibling `ItemModule` list classes in the stock namespace use the same pattern, so I'll apply the same renames there to keep them consistent. The 255-item limit that the comments describe stays as it is. A round-trip test should pin down that a list with a few items, and an empty list, write and read back to the same item sequence with identical bytes.